The alert window's code carries misspelled and meaningless local and field names. Examples are `_newlyPrecessedListText`, a stray `notInListSymbols2`, `_lists`, `lists11`, `list234`, `_rowDataToDelete` (which actually holds the rows that are kept) and `shouldInsertSeperator`. These make the no-repeat and deduplication logic hard to follow and easy to misread. Rename them so each name says what it holds. Behaviour must not change at all.

The text list used in no-repeat mode is spelled `_newlyPrecessedListText`. It is declared two lines below the correctly spelled `_newlyProcessedList`, cleared when streaming state resets, filled with the spoken text for each accepted row, and passed to `_actions.Perform` when `_inNoRepeatMode` is set. In the action pass, `notInListSymbols2` has a "2" suffix even though there is no first copy. In the dedup helper, `_rowDataToDelete` holds the rows that survive, not the ones deleted, which is the opposite of its name. `lists11`, `list234` and `_lists` say nothing at all. In the context menu setup, `shouldInsertSeperator` is misspelled, and it actually records that a separator has already been added.

I am renaming only. The field becomes `_newlyProcessedListText`, so its declaration and every use have to change together in the same build: the clear, the add, and the `Perform` call. Locals get names that match their role: `notInListSymbols`, `boundRows`, `keptRows`, `reversedRows`, `sortedRows`, `duplicateIndexes` and `addedSeparator`. I'm leaving the control flow alone, including the reversal by inserting at index 0, the sort before `DeletionList`, and the removal of indexes from highest to lowest. `separatorCSV_Name` stays as it is, because `ToggleExtensionItems` looks the separator up by that name.

There is no edge-case behaviour to weigh because nothing changes at runtime. I still need to search the project for any other reference to the old field name. Existing tests for dedup ordering, and for no-repeat mode passing the accepted rows' text to actions, should keep passing unchanged. That is the only check this needs.